The price checker fails to start when the PriceCheckerRefreshData setting is unset or 0. It also fails when the setting is very long, such as a month, because the refresh timer rejects the interval. The checker should start in both cases, using a sensible default or the longest wait the timer takes.

Today the constructor reads PriceCheckerRefreshData in minutes and sets RefreshData.Interval to refreshData * 1000 * 60 in int arithmetic. A value of 0 gives an interval the Timer does not accept, as the existing comment says. A large value such as 43200 minutes comes to more milliseconds than an int holds, so the multiplication overflows and the Timer again refuses the value. I will treat 0 as the default of 360. I will do the arithmetic in long and clamp it to int.MaxValue, which is about 24 days. Clamping is better than rejecting the value, because a long wait is still a valid wish. Negative values probably deserve a look as well.

The same file's refresh path needs a fix too. It should set updateDate to today and fetch the day's discount model before reloading the texts, so that this happens once per day. The tests should pin the start-up behaviour. They take 0 and 43200 as theory data, show the form, pump messages and assert that it is visible. The saved setting is restored in a finally block.